The order tests exercise creating, editing and deleting draft orders, but nothing checks what happens when an order is completed. The test suite should show that a saved order belonging to one of the administrator's customers can be completed from its view page, that the user is told so, and that the completed state then appears both on the order's own page and in order search results.

The existing tests in this class drive the web forms through `WebFormsClient` and the helpers `Product`, `NewOrder`, `Save` and `Value`. They cover drafts, and `ADraftOrderIsEditedThenDeleted` stops at deletion. Completing an order is a separate path: the `btnComplete` postback on ViewOrder.aspx. It probably depends on the order's customer belonging to the logged-in user, so I create a fresh customer through `CreateCustomerTests.NewCustomer` and give it a sales chance with `SalesChanceTests.Create` instead of reusing a shared one. The customer name gets a Guid fragment so the search later matches only this run's customer. I give the new test its own product code, OT-P7, so it does not collide with the others.

The test should pin three things. First, the postback answers with `ShowConform('订单已完成！')`. Second, reloading the view page shows `txtOrderStatus` as 完成单据, which proves the state was saved and not just announced. Third, searching by customer name returns a row where the order number and 完成单据 appear in the same table row. The regex uses a tempered pattern that stops at `</tr>`, so a status from another row cannot satisfy it. No production code changes.